The GarlaViaExplode component does nothing useful today. The class keeps its saved Guid, so old definitions still locate it, but it has no constructor naming and placing it on the ribbon, no inputs or outputs, and no solve logic. A user needs to drop any landscape object onto it and take the object apart into its component parts, its curves, its points and its option. Those pieces can then be inspected or fed to other components in a definition, and this currently cannot be done.

Right now GarlaViaExplode is a subclass of GarlaViaComponent that carries only its ComponentGuid, which a comment says has to stay fixed so saved definitions still resolve. It registers no parameters and has no SolveInstance. Sibling components such as the terrain and zone ones are getting the same treatment: a constructor that passes name, nickname, description, the "Lands.Grasshopper" category and a subcategory, plus RegisterInputParamsBasic, RegisterOutputParams and SolveInstance. I'll follow that pattern and put this one under the "GarlaViaObject" subcategory.

The input is a single GarlaViaObject item read through GetDataLaObject, and I return early if reading fails. The outputs are Parts as a list of GarlaViaObjectParamImp, Curves and Points as lists, and Option as a generic item. Curves, points and option come straight from the object's Curves(), Points() and Option() through the existing SetData helpers. Parts needs more care. The base class's SetDataObjectList works on a native id array, so I register each part with Module1.AddLandsObject, passing an empty Guid array, and build the array with Module1.NewObjectIdArray. I release the array right after the set call. That means SolveInstance has to be unsafe. Wrapping parts directly as Goo might look simpler, and the terrain components pass their objects straight to DA.SetData, but Parts goes through engine-held ids instead.

There are edge cases to cover. An object with no parts should produce an empty list and not fail. The id array must be released on every path once it has been created. A test should explode an object with known parts and check the part count, the curves and points that come back, and that the option round-trips. It should also confirm that the Guid is unchanged.